When an IRRInetTableWriteDataItem goes through BinaryFormatter and comes back, its rows are gone, so the table write arrives with nothing to write. Binary serialization should keep the Items rows and their column data, just as the DataContract path does.

Right now the private items field in IRRInetTableWriteDataItem carries [NonSerialized]. Its comment assumes binary serialization will send the data through the Items DataMember property. It doesn't. BinaryFormatter walks fields and ignores properties and [DataMember]. So the backing list is skipped, and on the other end the rows are empty, or possibly the list is even null, depending on how the Items getter handles that. The DataContract and XML serializers do use the property, so they work, and that probably explains why nobody noticed. The simplest fix is to drop [NonSerialized] and rewrite the comment to say which serializer uses which member. That is better than writing a custom ISerializable, and it means IRRInetFieldData and whatever it holds must be binary-serializable too. I still need to check that.

The test builds a write item for table 4 with one IRRInetFieldData row whose column 1 is set to 10. It runs the item through BinaryFormatter and a MemoryStream, then checks that exactly one row comes back with ColumnData[1] equal to 10. That shows both the list and the row contents survive.